The data grid header and rows misbehave in several small ways. With the table scrolled horizontally, a plain click on a column header can be taken as a column drag, or a real drag starts at the wrong distance. A new press can act on the drop target left over from the previous drag. The filter column does not get its minimum width. Row visuals are not reused once the recycle pool fills. Laying out an empty table divides the height by a row count of zero. All of these should behave correctly.

On mouse down I record `_dragStartPoint` and `_dragStartMouseX` and clear `_isDragging`, but `_selectedEndIndex` keeps whatever the last drag left. A fresh press can therefore end on a stale target, so I reset it to -1 there. The move threshold compares the current X with `_dragStartMouseX - _dataProvider.HorizontalOffset`. Both values come from the same pointer coordinate space, so subtracting the offset only skews the distance, and the skew grows with the scroll position. Comparing the raw positions against `_hitWidth` is what the comment beside it describes.

The filter column's minimum width is chosen by comparing `field.DisplayName` with `_filterFieldName`. The filter column is identified by the name in its column definition, not by its display name, so I look it up in `_dataProvider.ColumnDefinitions`. I check `ContainsKey` first so a field with no definition falls through instead of throwing. In the row visual factory, the dequeue only runs while the pool is under `MaxRecycledVisualCount`. Once the pool reaches the cap it is never drained again, and every row allocates a new visual. Dequeuing whenever the pool is non-empty fixes that. The cap belongs at enqueue time, and I still need to confirm the return path enforces it.

In the row height calculation, the else branch divides `drawingHegiht` by `_dataProvider.RowCount`. With no rows that divides by zero. When the count is zero or less I fall back to the plain `rowHeight`. Tests should cover: a header click with no movement while scrolled horizontally does not reorder columns; a second press does not reuse the old end index; the filter column gets `_filterFieldMinWidth`; a full pool still hands out visuals; and an empty table lays out without error.